Two problems in the chat canvas. First, the start-time label for upcoming events is wrong: anything starting within 48 hours is called "Tomorrow", even when it is two calendar days away, and events whose start has already passed on an earlier day are labelled "Tomorrow" too. The label should say "Tomorrow" only for starts on today's or tomorrow's date. Second, typing a chat command without its arguments, such as a bare "/p" or a teleport with only one name, breaks instead of doing something sensible. Such an incomplete line should simply be posted to the room as normal chat.

The label code builds a weekday string by default, then checks `dateDiff.Days <= 1`, where `dateDiff` is `startAt - DateTime.Now`. `Days` truncates toward zero, so every span under 48 hours passes, and so does every negative span. Inside that branch the text becomes "Tomorrow at HH:mm", and it is promoted to "Today" only when `TotalHours < 24` and the day of the year matches. As a result, a start at 01:00 two calendar days ahead, seen late in the evening, reads "Tomorrow", and a start from several days ago also reads "Tomorrow". The cause is that the code measures elapsed hours while the label describes calendar days.

I will test calendar dates directly. The branch applies only when `startAt.Date` is at least today's date and at most today's date plus one day. The inner `TotalHours < 24` plus same-day check stays as it is, so a start later today, or one that began earlier today, still reads "Today". Anything further ahead, or in the past on an earlier day, keeps the weekday form. Tightening the hour limit, for example to `TotalHours < 48`, would not help: the mismatch between elapsed hours and calendar days stays whatever bound is chosen. Because `DateTime.Now` is read more than once, a call that straddles midnight could see two different dates. That window is tiny, and I will leave it unless it turns out to matter.

In the command switch, several cases index into `args` without checking its length. `COMMAND_TP_P2P` and `COMMAND_TP_MAP` read `args[2]`, `COMMAND_KICK` reads `args[1]`, `COMMAND_SET_PLAYER_TEAM_COLOR`, `COMMAND_START_EVENT` and `COMMAND_ADD_POINTS_EVENT` read `args[2]`, and the private message cases read `args[1]`. A bare command therefore probably throws an index error partway through handling the chat input. I will give each of these cases a count check: 3 when two arguments are read, 2 when one is. When the count is short, the case just breaks without setting `actionDoneByCommand`, and the line goes to the room the way ordinary chat does.

I prefer this to wrapping the whole switch in a try/catch, which would also hide unrelated faults. I also prefer it to showing a usage error, because the expected behaviour is that an incomplete command is just room chat. The private message cases sit in an inner switch, so their `break` leaves only that switch. I still need to confirm that the code after it reads `actionDoneByCommand` and takes the room path. The kick guard needs only two entries, because a missing reason is already handled: the replace does not match and the whole message is kept. In the same way, "/p name" with no body keeps today's behaviour of sending and echoing the whole line.

The chat test should pin down that typing "/p" on its own makes the other client receive an `STCSendRoomMessage` from me with the text "/p", and that the normal "/p name hi" path still delivers the private message. Similar checks for a short teleport or team-colour command would be worth adding where the test harness can see room messages. The date label depends on `DateTime.Now`, so covering it probably needs a controlled clock, or at least a manual check near midnight and for a start two days out.